The two public route-lookup methods, FindRemoteAgentToDataCenterRouteAsync and FindDataCenterToRemoteAgentRouteAsync, each store their result in a temporary variable only to return it on the next line, and one of them has trailing whitespace. This is a small cleanup to make them read more directly, with no change in behaviour.

Right now each of the two public methods awaits FindRoutesAsync, passing either m_RemoteAgentToDataCenterRoutes or m_DataCenterToRemoteAgentRoutes together with sourceChannelKey. It puts the result in a local called returnVal and then returns that local. The local does nothing. I want to return the awaited call directly. I'm keeping async and await rather than returning the Task straight from FindRoutesAsync, because dropping the state machine changes how exceptions surface. If FindRoutesAsync throws synchronously, a method without async would throw at the call site instead of putting the exception into the returned task. Keeping await keeps the current behaviour exactly the same.

The same kind of tidy-up goes along with this in another file, where a local named version holds the result of context.SoftwareVersions.Add and is never used, so it is simply dropped. Nothing here changes what these methods return for a given key, including when no route matches. No new test is needed. The existing route-lookup tests should pass unchanged for both directions.